An external data manager item has no readable or writable fields yet: add-ins can't get its id or set what the manager shows, such as name, path, size, link status, reference and path type, resolution, version, local alias, count, unsaved positions and scenario name. Expose these on the item so add-ins can fill the external data manager's rows and read them back.

Today the UI-side ExternalDataManagerDataItem only has its conversion section, where getProxy() returns the host-side ExternalDataManagerDataItemProxy, plus whatever sits in the region above it. It has nothing an add-in can use to describe a row. The proxy is gaining plain auto-properties for the item id and each column, with strings defaulting to empty, so the natural fix is a thin pass-through. Each public property reads and writes straight through getProxy(), and the id is exposed as GetId(). That keeps the host proxy as the single store, so a host-side Copy() of the proxy carries every value along. A separate copy of the values on the UI object could drift from what the host reads.

The edge cases follow from the proxy. The string properties start empty rather than null, and Size, Count and PositionsNotSaved start at zero. Status and the id take their type's default until something sets them. GetId() has no setter on the item, so assigning the id must happen on the host side; who does that still needs a look. A test should set each property through the item and read it back, check that the proxy sees the same values, and check the empty-string defaults.